After a solo battle, a following survival battle's result screen still shows the solo/team panel next to the survival one, because it carries over from the earlier battle. Each battle's result screen should start fresh, with its timer at 10 and only its own mode's panel visible.

SceneGame.Destroy already tears down the battle waiting screen and clears the battle infos. It leaves battleResult_ver2 alone, so the result view probably survives into the next battle. Whatever panels the first battle switched on, such as uiAlone_Team after a solo game, probably stay active when a survival result comes up. The existing test misses this. It replays the same Solo mode and, beyond the result screen showing and Engine.errors staying empty, checks only that lblTimer reads "10". I could reset every panel inside the result view's show path. Destroying battleResult_ver2 in SceneGame.Destroy, next to battleWaiting, is simpler and matches how the waiting screen is handled. The next battle then builds a fresh view with no leftover state.

The test's second battle should use Survival mode instead of Solo, so that any leftover solo state would be visible. It should assert three things together: the timer is "10", uiSurvival is active, and uiAlone_Team is not. Engine.errors must stay empty, which shows that recreating the view after it is destroyed raises nothing.